The registry helpers leak key handles. The lookups that check whether a value exists, read a value, or list subkeys under the local machine hive open a key and never close it. When a write or delete fails, the key that was opened for it is left open. In a long-running process these open handles pile up and can keep keys locked. Every key these helpers open should be released, whether the operation succeeds or fails. The return values and logging should stay as they are today.

The three read helpers each chain `Registry.LocalMachine.OpenSubKey(rootPath)` directly into `GetValue` or `GetSubKeyNames`. The `RegistryKey` that comes back is never kept, so it is never closed. I will hold it in a local inside a `using` block so it is disposed once the result is taken. Behaviour for a missing path stays the same. `OpenSubKey` returns null, the call on it throws, and the existing outer catch handles that exactly as before. A `using` over a null reference just skips the dispose, so I don't need to add a null check to keep today's results.

The write and delete paths already keep the opened key in `regKey` and close it on the success path. When `SetValue` or the delete throws, though, the inner catch only logs and falls through, and the handle is dropped. The value-setter documents this case: a null value makes `SetValue` throw. I'll add `regKey.Close()` to each of those inner catches, one in the setter, one in the second writer further down, and one in the delete-value catch. I'll also update the setter's comment so it says the key is closed on that path. I'm not converting these to `using` blocks, because their success path already handles closing explicitly. Closing in the catch is the smallest change that keeps their structure. I still need to check whether `regKey` can be null when each of those catches runs.

For tests, I want to pin down that each read helper returns the same false, null or empty result for a missing path as it does now. I also want to check that a set with a null value still returns false and logs. After a failed set or delete, the same key should be reopenable and writable without a handle being left open.